In Dane › Zabezpieczenia (the fuse window, FormFusev2), a fuse that has just been added cannot reliably be edited or deleted without first clicking another row. After adding, editing or deleting, the selected ids and the Edit/Delete buttons do not follow the list's current row. Under Mono, setting the current cell can also re-enter the selection handler without end. The user should be able to add a fuse and then edit or delete it straight away. Picking a fuse for several report rows in a row should also work. Both flows need tests.

The fuse list in FormFusev2 is rebound after adding, editing or deleting a fuse. During the rebind its selection handler is detached, so SelectElementChangedFuse does not run. The stored fuse id and the enabled state of buttons such as rbEditFuse therefore stay as they were before the rebind. They do not match the row that is now current. That is why a freshly added fuse cannot be edited or deleted until the user clicks on another row. Inside the selection logic, the code sets dgvFuse.CurrentCell to the row it has just chosen. Under Mono this raises SelectionChanged again even when the cell is already current. That calls dgvFuse_SelectionChanged again, which sets CurrentCell again, and the loop never ends.

My fix has two parts. First, at the end of the loading method, when loadFuse is true, I call SelectElementChangedFuse once, after the binding. This is simpler than re-attaching the handler before binding, which would fire it for every intermediate row. Second, around the CurrentCell assignment I unhook dgvFuse_SelectionChanged and hook it back afterwards. I prefer this to a reentrancy flag because the assignment is the only place where the handler starts itself. The loading method rethrows on failure. If loading throws, the new call is never reached, which is fine.

The test for the fuse window needs the environment that Program.Main normally sets up. The window reads grid columns from Program.OpcjeKolumnGlobalne and the current dictionary from Program.slowniki. So the Baza helper has to load ColumnsSetupGlobal.xml and slownik.xml from the test Data folder along with lang.xml. The add dialog, FormFuse2Adder, is modal. I will drive it from a Timer that fills in the name, selects characteristic A and clicks through.

The new test opens the window with RCD and GlobalMode set and adds "P304". It checks that GetFuseId now returns an id. It then checks that rbEditFuse is enabled without changing rows. Finally it calls rbDelFuse_Click and expects the id to be gone. The existing report-row test becomes a two-row test. It merges S301 with characteristic C and double-clicks the Zabezp. cell in rows 1 and 2, with a timer pressing OK each time. Each row should then show S301 with type C. This guards against the selection loop.